Several helpers behind the scale tools give wrong results at their edges. Hex strings with an odd number of digits convert wrongly. Converting a number too big for one byte silently gives a wrong byte instead of failing. Hex output does not always give two digits per byte. Thresholding an image that is all one shade does not come out black. When a scale answers a device search twice, the caller does not get that scale's own entry back. Each of these should behave predictably and be covered by tests.

The tests in this class already cover the ordinary paths of ScaleConverter: ByteArr2Int, Int2Byte for small values, and SmallToMaxType reversing a byte array. I want to add assertions for the edges, with a fix behind each one. HexStr2ByteArr("ABC") should read as "0ABC" and give { 0x0A, 0xBC }. StrHexLong on the same text should give 0xBC0A, which matches the little-endian order the other helpers use. Int2Byte(4096) should throw OverflowException rather than wrap, probably by using a checked conversion. ToHex of "\n" in utf-8 should give "0a20": a zero-padded "0a", then what looks like a space pad when the byte count is odd. I still need to confirm that padding rule in ToHex before I fix the expected value in the test.

Thresholding is likely computing its cut-off from the spread of shades. A single-shade image is the edge case where that spread is zero, and the result must still be well defined. My test paints a 2x2 bitmap mid-grey at 128, runs Thresholding, and checks that a pixel ends up with R equal to 0.

In FindDevices, AddItems already seems to skip a scale that has been seen before, but the entry it returns for a repeated reply is probably not the matching one. I'll make it look up the existing entry for that reply and return it. The test builds replies for scales "A" and "B" with the existing SearchReply helper, sends "A" again, and checks that the returned entry is named "A" and that Count stays 2. Callers that use the returned entry probably need a look too.